When I remove a user from a security group on the view-members page, the list owners are sometimes not told to reset passwords. If the user was the group's last member, no reset reminder goes out at all, even though that user had access to the group's password lists. Removing any member should always trigger the recommendation for every list the group could reach.

In RadMenu1_ItemClick, the "Delete" branch calls SecurityGroup.RemoveUserFromSecurityGroup first and only then SendPasswordResetReminder. The reminder's query works through the group's membership. That means it only sees the members who are left. Once the last member is gone, nothing joins, no password list is found and no email is sent. The fix is to call SendPasswordResetReminder before the removal, so the removed user still counts. I could loosen the query so it does not depend on members. But the existing comment says it joins on membership, and changing the call order is the smaller, local fix. I'll update that comment to describe the new order.

The handler splits the clicked item's value on "¿" into parms(0), parms(1) and parms(2). Nothing on this page sets that value per row, so I'll add a RadGrid1_ItemDataBound handler. For each GridDataItem it puts UserID, FirstName and Surname from the data keys into the first child of RadMenu1's first item. That handler depends on the grid's DataKeyNames including those three fields, which I still need to check in the markup. The mail helper also needs its delivery method and pickup folder passed to SmtpClient, so a pickup-directory setup actually writes files.

A test should remove the only member of a group that has a list and assert that a reminder is written for that list. It should also check that removing one of several members still produces the reminder.